The night-playing helpers (driving the frame loop, tapping villagers, loading the first story night, signing in with the server) are private to the night tests. We now want tests for the in-game jobs around a night: the result page's buttons, the pause menu, Fang's death and resurrection, and the item bar. Starting with replaying from the result page, these new tests need the same way of loading and playing a night. Today they would have to copy those helpers. They should share one base, and playing a night until something happens should not require a villager filter.

Right now NightTests derives from ServerWorld. Its constructor resets FE_GUI.isChangeingPage and registers the scenes. It keeps its own private static helpers: a StepUntil that fails if the condition is not met within game time or if Engine.ExceptionCount is nonzero, a Tap that sends a began and ended touch at a world point's screen position, LoadFirstNight going through FE_Loading until 02_GY_Night1 is in INGAME, PlayUntil that taps an on-screen feedable villager while Fang is IDLE, and Villagers(). The sign-in step (EnsurePersistent, then OnlineHelper.InitClient2, then waiting on the callback) is written inline in the won-night test. A new test class for result-page behaviour needs all of this. Copying it would split two versions of the same driving logic.

I'll add an abstract NightWorld : ServerWorld next to FrontendWorld, in the same shape. The constructor work moves there, and every helper moves there as protected static. StepUntil stays `new` to hide ServerWorld's version. Without `using Host` in this file, calls go through Host.Scenes explicitly, and OnlineHelper is fully qualified. The file needs System.Linq for FirstOrDefault and SelectMany. Sign-in becomes its own SignIn helper, because the new tests sign in from their constructor and the won-night test can call it too. The chosen argument of PlayUntil becomes optional and defaults to null, meaning any feedable villager. Winning a night just needs feeding until the result page. Making every caller pass e => true would be noise.

Other work comes with this. NightTests becomes a NightWorld and loses its copies. Its remaining direct Scenes.EnsurePersistent call becomes Host.Scenes, since the Host using goes away. The scene host has to wire the unlock panel's name, icon and close button, plus the result page's replay and next buttons, so the tests can press them. Replay has to bring the paused spawners back before ReplayReset is broadcast, or the replayed night stays empty.

The first new test wins the first night and closes the items-unlocked panel if it shows. It then presses replay and pins three things: the page returns to INGAME, the displayed score is 0, and villagers appear again within 30 seconds of game time. The existing night tests should still pass unchanged through the shared helpers.